The PvP connection target that points at the developer machine in Dravitia is still keyed under the old IXVEVIK naming. That enum member is being renamed to PDPDravitia, and the connection table has to register this server under the new key. Otherwise selecting it no longer resolves to an address, or the build breaks.

The PhotonManager builds m_pvpConnectInfoDict at setup, mapping each PvPConnectTo value to a PvPConnectInfo holding a host and port. The local entry at 192.168.234.62:5055 is registered under PvPConnectTo.IXVEVIKDravitia. The enum member is being renamed to PDPDravitia, so this registration has to use the new name. If it doesn't, the reference won't compile, or a lookup by the new key won't find the entry. I'll only swap the key and leave the address, the port and the ixvevikLocal variable as they are. The local name reads a bit oddly after the rename, but changing it is cosmetic and not needed here.

The rename also touches the enum declaration, and probably any inspector-serialized fields or switch statements that mention the old member. Those still need a look. Serialized enum values are usually stored as integers, so renaming the member in place should keep existing scene settings pointing at the same entry. Reordering the enum would not. A test should confirm that looking up PvPConnectTo.PDPDravitia returns the 192.168.234.62:5055 entry, and that the Staging and Production mappings are unchanged.